Hiding a toolbar item, showing it, then hiding it again stacks up extra Appearing handlers on its page instead of keeping one. The pending-removal bookkeeping should stay at a single subscription per page, and every item still hidden should be removed when the page next appears.

When an item is hidden, removal waits for the page's next Appearing. The comment says the -= before += keeps one subscription per page, but Page_Appearing is a local function that captures page and item. Each call therefore makes a new closure delegate, and -= never matches the earlier one. Hide, show, hide leaves two handlers. If I make the handler static, every call produces an equal delegate, so -= really drops the old subscription.

A static handler cannot capture anything. It has to get the page from sender and, on Appearing, remove every toolbar item that is still hidden. An item shown again before then stays. The list needs snapshotting before removal. Item_PropertyChanged gets the same treatment, reading the item from sender. My test hides, shows and hides one item. It checks through reflection that Appearing has one invocation, then calls SendAppearing and asserts that ToolbarItems is empty.